In the spawner's update loop, the local variable holding the spawning curve's value is named `intervals`, but the value is actually spawns per second. The name misleads anyone tuning the curve or reading the timing check. It should be renamed to match what the value means, and the comment updated to match, with no change in behaviour.

Right now the loop evaluates `s.spawning` at the time since `startSpawningTime`, clamps the result to at least 0.01, and spawns when `Time.time` exceeds `s.lastSpawnTime + 1 / intervals`. That expression only makes sense if the value is a rate, which the comment already says ("spawns per second"). So the name `intervals` contradicts both the comment and the arithmetic. A reader could easily assume it is a delay and author the curve backwards. Renaming it to `spawnsPerSecond` fixes this.

I considered converting the value to an interval up front and comparing against that. But that changes the expression for no gain, and a pure rename keeps the behaviour plainly identical. The 0.01 floor, the strict greater-than comparison and the reciprocal all stay as they are. The comment's reference to `1/intervals` has to follow the rename. The variable is local, so nothing else should need to change. Any test here would only confirm that spawn timing is unchanged for a given curve.